The candlestick view draws the upper wick too tall: the top row always takes the same height as the body, whatever the High is. Each candle should show its upper wick, body and lower wick in proportion to the real prices, or the chart misleads.

Each candle's rows share the height through star weights built from price differences. `bodyRange` is computed as `Math.Max(Open, Close) - Math.Min(Open, Close)`, which is just the body again and matches `centerRange`. `High` never enters the sum, so the top row is sized like the body. With Open 10, Close 12, Low 9 the weights come out 2, 2 and 1, even though the upper wick should depend on the High. The lower wick, `tailRange`, is already measured from the lower of Open and Close down to Low, so I only need the matching measure upward. That is the highest of Open, High and Close minus `Math.Max(Open, Close)`.

Including Open and Close inside the outer max keeps the weight at zero, never negative, if High comes in below the body. A zero upper wick is the normal case when the close is the high. I still need to check that a zero star weight lays out cleanly. The variable is misleadingly named `bodyRange`, and I'm keeping that name so whatever consumes it doesn't change. The comment is updated to list the rows in order. A test should pin Open 10, Close 12, High 13, Low 9 to weights 1, 2, 1, and a candle with High equal to the top of the body to an upper weight of 0.